The pie tool (PointTableToPointFromZAFPRUs) takes a distance-unit argument, but it never uses it. The radius field is always read as map units. So a pie built from radii in feet, yards or miles comes out at the wrong size. With feet, for example, the pie is more than three times too long. Users who pick a distance unit expect the radius to be converted to metres before the shape is drawn, while the angle units keep working as they do now. The other callers that build lines and pies from points must keep their current behaviour.

Today PointTableToPointFromZAFPRUs passes sRadiusField, sDirField, sDirUnits and sAngleField on to LinesFromPoints and does nothing with sUnits. LinesFromPoints reads the distance with NumberOr from the field, falling back to the literal number when sDistField is numeric. It then builds either a polyline from the point or a pie whose radius is that raw number. So the distance is always treated as map units, and whatever unit the user chose for the pie tool has no effect. That is the bug: the radius ignores its unit.

Conversion could happen inside the pie function, but the distance is read per feature inside the lambda that LinesFromPoints gives to TransformFeatures. The simplest fix is an optional scale factor, dUnit, on LinesFromPoints. It defaults to 1 and multiplies the value read for the distance. Because it is optional and defaults to 1, CreatePie and the other callers of LinesFromPoints, such as the line-from-point tools, keep exactly their present behaviour. They need no edits, though I should still check whether any of them also accept a distance unit that they drop. I will also update the summary comment so it says the length is multiplied by dUnit map units.

In the pie function I map sUnits to metres per unit. Feet is 0.3048, yards 0.9144 and miles 1609.344. Anything else, including metres, an unknown string or Nothing, gives 1. I compare against the ETGWCommon.ETGeoWizDBBase.rsDomain_SourceUnits_* constants, because those are the values the callers pass. sUnits is an Object that may be Nothing, so I coerce it with CStr(If(sUnits, "")) before comparing. The factor assumes the map units are metres. That is probably the case for the data these tools run on, but it is an assumption, and a layer in a geographic coordinate system would still come out wrong. The scale applies only to the distance. The angle still goes through ToRadians with sDirUnits, and the opening angle still uses the fixed angle type, so direction handling does not change.

One edge case is a negative or zero distance. Scaling by a positive factor keeps its sign and zero stays zero, so nothing new appears there. When sDistField is a literal number rather than a field name, the factor applies to it as well, which is consistent.

The conversion test should call the pie tool with feet instead of metres, using the same DIST, DIR and ANG fixture, and check that the area matches the converted radius. A sector has area half of r squared times the angle. With a fixture distance of 10 feet converted to 3.048 m and an opening angle of 0.5 rad, that is 0.5 · 3.048² · 0.5. It should be compared to about two decimals, since the pie outline is probably a densified arc. Keeping the centroid-direction assertion confirms the orientation did not change. Running the test with metres would not catch the bug, because a factor of 1 gives the old result.